Editing an auto-import task does nothing lasting today. The import task dialog shows a setting's values and lets me change them, but pressing OK does not write anything back into the setting. Adding, editing or removing tasks in the settings list is neither stored nor passed to the running import engine. Every change is lost, and the engine keeps watching the old folders. What I want: OK in the dialog commits every field it shows into the setting, Cancel leaves it alone, and the list stores the result so the engine picks it up.

The editor control already knows how to fill its fields from a setting: LoadSettings reads the held _Settings into the display name, import mode and type, the source combo, and the FTP, mail and web fields. It also reads the scripts, import format, local path, interval, start and end time, the post-actions, the active flag and the order format. Nothing goes the other way. The dialog's OK handler only sets DialogResult and closes, so the setting the caller passed in comes back untouched. That is the root of the problem. The list control and the engine startup need wiring too, but without a write-back path there is nothing for them to store.

I'll add a public SaveSettings that does nothing when no setting is held, and a private overload that takes the setting. I want it to mirror LoadSettings field by field, writing into the same members they were read from, so a load followed by a save is a no-op. I'd rather do this than bind the controls to the setting directly. Direct binding would change the setting while the user types, and Cancel would no longer leave it as it was.

Most fields are plain text or checkbox copies, but a few need care. The source combo mixes two concepts: the ImportSource enum names, plus the mail-inbox entry that actually stands for Mode being MailInbox. When the mail entry is picked, I set Mode. Otherwise I parse the text into Source, and if Mode was MailInbox I reset it to None so switching away from mail sticks. That parse uses Enum.Parse, so it relies on the combo holding only enum names or the mail entry; how the combo gets filled still needs a look. For the mail source, mail section, FTP protocol and port, I use TryParse and keep the existing value when the text doesn't parse. A half-typed port then doesn't zero out a working setting. The interval is written as 0 unless the interval checkbox is on, which matches how "no interval" is presumably read elsewhere. The start and end times come from the time editors' DateTime.

Around this, the dialog's OK handler calls SaveSettings before closing, and its OK and Cancel buttons need their Click handlers actually hooked up. The list control initialises its editor from DBConfig.Instance.AutoImportSettings. Edit opens the dialog and cancels on anything but OK. Add creates a new setting and appends it only on OK. Remove drops the setting and tells the engine to remove its watchers. OnSettingsChanged then saves DBConfig and updates the file system watcher for each setting. The engine should load DBConfig before it logs and builds its watchers, so stored settings are in effect at start.

One thing I note: OnSettingsChanged runs after edit and add even when the dialog was cancelled. That is harmless because nothing changed, but it does save again.

Tests should pin down several things. A load/save round trip leaves every member equal. Choosing the mail entry sets Mode to MailInbox. Choosing a real source afterwards sets Source and clears MailInbox to None. An unchecked interval yields 0. A non-numeric port or unknown protocol text keeps the previous value. Calling SaveSettings with no setting held does nothing. At dialog level, Cancel must leave the setting unchanged, and OK must carry the edits through.